VerifyTranslationFile returns false as soon as it finds a known folder name with an empty translation, but on that early return the translation file is left open. The file should be closed whenever the method exits, so it is not left locked or leaking handles.

VerifyTranslationFile declares a StreamReader named reader without initialising it, reads the translation file line by line, and returns false at the first known folder name whose translation is empty. Its own summary admits that this early return leaves the reader open. The method already has a try with a catch that rethrows the exception, so the fix is a finally on that try that closes reader whenever it is not null. That covers the early return, the normal path and exceptions alike. Closing by hand before each return would be easy to miss on a later edit. A using block would mean restructuring the method body, and I want to leave the parsing logic as it is.

For the null check to compile, reader has to start as null, and it also covers a failure before the file is opened. I still need to check whether the normal path already closes reader. StreamReader.Close is harmless if called twice, so a second close in finally is fine. I will update the summary to say the early return also closes the reader. A test should call the method on a file with an empty translation, get false, and then open that same file with exclusive access without failing.